Choosing a variation in the lobby never opens that variation's table: the variation buttons do nothing, and each "game_<type>" table scene sets its own game type when it loads. Picking a variation in the lobby, or joining a private game, should set the type and open the matching table, once.

Today each registered "game_<type>" scene runs Common(), starts GameManager.Instance.PlayVariation(type) itself and then builds VariationTable. So the scene is the thing that sets gType, rather than the lobby path that chose it. Once the lobby runs PlayVariation and then loads "game_" + GType, and PlayVariation loads the scene for private games, the scene's own call becomes a second PlayVariation. For a private game it is worse: PlayVariation would ask to load the same scene again, which then calls PlayVariation again. The scene should only build the table with the given class and extras, and leave setting the type to whoever loads it. I also update the header comment so it no longer says the scene sets gType.

Some edge cases need care. "nolimits" and "jump" stay on the lobby's own base table and load no scene. A private game now loads its scene from PlayVariation instead of from Game, so Game must drop its own load to avoid a double load. Tests should show that each variation button reaches its "game_<type>" scene with GType already set by the lobby, and that a private game loads its table exactly once.